Task assignment currently has only a few modes, chosen by the ZrTaskAllotClassify setting. Any value it does not match, including no value at all, falls back to Normal. Sites also need to assign tasks stage by stage (逐个阶段指派), by the group leader in one step (组长统一指派), or through a tester named on the project (工程指定试验员). They should be able to pick one of these through a 任务分配模式 setting, while existing ZrTaskAllotClassify configurations keep working as they do today.

Right now startup reads ZrTaskAllotClassify and compares it exactly, case-sensitively, against WebApiJobBook and one other mode. The final else sets ZrTaskAllotClassifyEnum.Normal, so there is nowhere to ask for anything else. I want to keep that setting first so current deployments behave the same. Only in the else branch do I read the 任务分配模式 key, defaulting to "". If the text is a defined name of ZrTaskAllotClassifyEnum, I parse it; otherwise Normal. Enum.IsDefined with a string matches member names exactly and case-sensitively, which fits the stated rule, and numeric text like "0" is not taken as a name. Using IsDefined rather than a hand-written chain of string comparisons means a new enum member is picked up without editing this code. It also accepts "Normal" or the older mode names, which is harmless.

The enum needs the three new members, named exactly as the setting text, and ConfigKey needs the 任务分配模式 entry. Both are elsewhere. IsDefined throws on null, so I still need to check that GetValue.Get returns the default rather than null when the key is missing or empty. Tests should pin down several things: each new name selects its mode, ZrTaskAllotClassify still takes precedence when it matches, and unknown text, wrong case or a missing key gives Normal.